The Format table inside the typed dataset DataSetArkusz is unfinished. It cannot be constructed the way the other tables are, and it lacks the Numer and Typ columns. As a result, the numbering formats cannot be built when the dictionaries are imported from an .INO file. After importing SLOWNIKI.INO, each numbering entry should list its format rows with the right Typ values, so that generated inventory numbers follow the configured pattern.

Right now FormatDataTable exposes a TekstColumn accessor, but the class has no declared backing fields for its three columns. It also has no constructors and no accessors for Numer or Typ. Because of that, the dataset cannot create the table by name and cannot rebind it from an existing DataTable. NumeracjaRow.GetFormatRows and row access to Typ then have nothing to work with. I want to complete the class in the same shape as KsiegiDataTable rather than fall back to an untyped DataTable. The rest of the dataset relies on strongly typed rows and column accessors.

The class needs private fields columnNumer, columnTyp and columnTekst. It also needs four FormatRowChangeEventHandler fields, one each for changing, changed, deleting and deleted. Their names, al through ao, are unclear, and I still need to check that the OnRow overrides and event declarations in this file use exactly those names. The public constructor sets TableName to "Format" and wraps InitClass between BeginInit and EndInit. The internal constructor copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the parent DataSet. Like the other tables, it assumes table.DataSet is not null. InitClass and InitVars must create and rebind the Numer, Typ and Tekst columns under those names. A test should import SLOWNIKI.INO and check that the first Numeracja row's GetFormatRows yields Typ values 7, 1, 0, 1, 3.